In CreateBindableProperty, the validation lambda casts the bindable object to ActualSettingsBase and stores the result in a variable called `obj`. The name says nothing about what the object is, so the derived-options logic is harder to read at a glance. The variable should get a name that shows it holds the settings object, and the behaviour should stay exactly as it is.

The lambda passed as the validate callback to BindingUtils.Instance.CreateBindableProperty casts `bindable` to ActualSettingsBase with `as`. If the cast succeeds, it looks up the property name through GetPropertyName. When that name is not empty and StoreDerivedOptions returns true, it calls RaiseOnPropertyChanged. After that it returns true if `validateValue` is null, and otherwise the result of calling `validateValue`. The local variable holding the cast result is called `obj`. Next to `bindable`, `value` and `property`, that generic name hides the fact that this is the settings instance whose derived options are being stored.

I am renaming `obj` to `settings` and changing nothing else. The null check, the order of calls and the return expression all stay the same. I could switch to a pattern-matching form such as `is ActualSettingsBase settings`, but that changes the code's structure in a change meant only to improve clarity, so I leave it as it is. Because the variable is local to the lambda, no other code has to change. The existing behaviour tests should pass unchanged, and no new test is needed.